Across the level story scripts, the code that picks the speaker side reads unclearly. It compares direction values against a bare 0, mixes qualified and unqualified spellings of the same enum member, and uses vague local names. The wanted outcome is behaviour-identical code that says what it means.

In Level5FinishStory, StartDialogue decides the side by testing `_direction[0] == 0`. That only works if DD.LEFT happens to be the enum's zero value, which is probably the case but is implicit. The reader has to go look it up to know which side `false` means. ReadData also builds the list with a mix of `DD.LEFT` and `LevelStoryBase.DD.LEFT`. These are the same member, but the mixed spelling suggests a difference that isn't there.

I'll compare against DD.LEFT by name so the intent is explicit, and use the short `DD.` form everywhere. I'm not changing the bool mapping, because AudioHelper consumes it as-is. The same literal-zero comparison appears in Level5Story and Level6Story, and the mixed spelling in Level6Story, so those get the same edit. Level6Story also has a local `index` that is computed but apparently unused, and I'll remove it. Its `dt` local becomes `clipLength`, and the temporary arrays in Level1Story and Level2FinishStory become `directions`. I should still confirm that DD.LEFT really is 0. If it is, the dialogue sides are unchanged. A check worth having is that the first line of Level5FinishStory still produces `dir == false`.